The survey project export view model no longer builds. The shared enums and the wait dialog it relies on now use new member and parameter names. The export type, band, logging importance and license enums have new member names, and the wait view model's constructor takes differently named arguments. Until this file is brought in line, the export flows cannot be built or run: advanced export, quick export, heatmap-only export and raw data. Export behaviour must stay exactly as it is today, including the per-band heatmap grouping and the application reference setting in reports.

Right now this view model switches on ProjectExportingType using the members Full and Heatmap, groups networks by BandType.Ghz_24, Ghz_5 and Ghz_6, and logs export failures with ImportanceType.Critical. It decides whether to show the application reference by comparing the current license type against LicenseType.Evaluation and LicenseType.BasicEvaluation. It builds its WaitViewModel with the named arguments title, cancelButton, action and argumentsForAction. None of these names exist any more in the shared types. The neighbouring view models are being moved to the new names at the same time, for example AccessPointSortingType.ByBssid, ImportanceType.Warning, ProjectImportPurposeType.Full and VisualizationType.BandCoverage. So this file is one piece of a coordinated rename, not a change in behaviour.

The cause is simple: the enum members and constructor parameters were renamed, and every reference here still uses the old spelling. I follow the new names rather than adding aliases or obsolete shims in the enums. Those types are shared, and the other view models are already moving. Keeping two sets of names would leave ambiguity about which one is canonical. Each rename is a direct one-to-one mapping. Full becomes Advanced, which matches the Caption_AdvancedExport text and the SurveyAdvancedReport this flow already builds. Heatmap becomes OnlyHeatmap. The Ghz_ members become Band24, Band5 and Band6, both in the switch and in the BandTypeHelpers.Format calls that label the per-band heatmap groups. Critical becomes Fatal in the catch around the export. I also add using aliases for DgFilter and DgCheckBox from LorlaTo.Models, next to the existing Project, Zone and Snapshot aliases, so those names resolve to the model types.

The ProjectExportingType switch appears in several places: the back command, the cancel caption, the forward command's execute and canExecute, the forward caption, and the constructor default. Every occurrence has to move together. If one Full is left behind, the build fails, so the compiler catches any miss. The constructor must keep starting on the advanced flow with the Main page. The per-band grouping must keep its rule that a group is added only when it has networks.

The WaitViewModel call deserves the most care. title maps to caption, action to operation, and argumentsForAction to parameters. The delegate and the argument array stay the same: DoAdvancedExport with the project prototype and the directory path. cancelButton: true becomes indeterminate: true, which is not obviously the same idea. I need to look at the new constructor to confirm that cancellation still works through the m_Cts token that is passed as cts, and that an indeterminate progress display suits this export.

The license comparison for IsAppReferenceVisible appears twice, once in the advanced report options and once in the quick report options. In both places it moves from Evaluation and BasicEvaluation to Free and Unknown. I should check in the license enum that these are really the renamed counterparts, so that the same licenses hide the reference as before. The nearby comment still talks about "both evaluation license types" and probably needs rewording to match.

A build is the first check. Beyond that, a test should confirm a few things. The view model still starts in advanced mode with the Advanced type and the Main page, and the Next and Cancel captions come out as before for each export type. Per-band heatmap groups are labelled through Format with the renamed members, and empty bands are still skipped. An exception during export is logged at Fatal and still triggers the create-report error alert.